Saving a radar event for a cell that lies outside every Gemeente crashes the save handler. The lookup for the cell hits a null Gemeente and throws. Saving before any search has filled the radar cells is also unguarded: the centre index then points past the list. In both cases the user should get a clear message, titled like the other radar save messages, explaining that the radar data of a cell inside a gemeente must be searched first. Nothing should be saved.

The save handler parses VakX and VakY from RadarInstellingen. It then finds the RadarVak by taking the first Gemeente whose RadarVakken contain that X/Y, and within it the matching cell. When no Gemeente contains the cell, FirstOrDefault returns null, and reading RadarVakken on it throws. The existing comment already admits that nothing catches this here, unlike the read path. A second problem sits further down. The handler computes a centre Index from Raster as ((Raster-1)/2)*Raster + (Raster-1)/2, and it probably reads RadarInstellingen.RadarVakken at that position. Before a search has filled that list, the index can be at or beyond its Count.

I want the handler to bail out gracefully rather than wrap everything in a try/catch. I'll make the Gemeente lookup null-conditional so Vak simply becomes null on a miss. Then, right after Index is computed and before the date walk that builds the event, I'll check both conditions together. If Vak is null or Index >= RadarVakken.Count, I call ShowMessage with an affirmative dialog and return. The message is fire-and-forget because the call is not awaited, which probably matches how other messages in the file are shown. One guard covers both cases with one user-facing explanation, and a catch-all would only hide other failures. The earlier RadarGebeurtenis construction still takes Vak, so I need to confirm it tolerates a null Vak before the guard is reached.

Tests should pin down three cases. A cell outside all Gemeenten shows the message and saves nothing. An empty RadarVakken list with a valid cell does the same. A valid cell after a search still saves as before.